On the client registration flow, pressing save again after a failed save runs the completion handling more than once. Also, the page 5 phone check passes as soon as any text is typed, even if the phone was never confirmed with the button. Both should behave correctly.

Right now the save path subscribes ObjCliente_osClassClientesCompleted1 to objCliente.osClassClientesCompleted on every press, just before calling inserirAlterar. If a save fails and the user presses again, the handler is attached a second time and fires twice. Subscribing once elsewhere, for example in the constructor, would mean checking other places that might detach it. A simpler fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing in C#, so the first press is unaffected and every later press leaves exactly one subscription.

EntryTelefone_TextChanged currently writes the trimmed, comma-stripped text into objCliente.telefone on every keystroke, so the page 5 check sees a non-empty value without any confirmation. I'll instead set objCliente.telefone to null on any edit, so only the button's confirmation fills it. The 14-character length check after it is unchanged. I still need to confirm the button handler really assigns telefone, otherwise the phone would never be set. A test should press save twice after a failure and see the handler fire once per press. It should also check that typing a phone without pressing the button leaves the page 5 check failing.